The LayerType values the code refers to are inconsistent. Different places use FundingSourceTemplateLayer, MappingLayer, Generic, ACCOUNT, MAP_PRE and others. The enum should have just the project's two real layers, Holdings and Securities. The position-type grid's UPFT "U" column check should then key off the Holdings layer, so the code compiles and behaves consistently.

In the position-type grid setup, isUPFTactive is true only when layerManager.ActiveLayer.LayerType equals LayerType.FundingSourceTemplateLayer. That value drives UseUniqProcessingTypeColumn.Visible. The comment above it also says the U column is meant for that layer. Once LayerType is defined as just Holdings and Securities, FundingSourceTemplateLayer is no longer a member, so this comparison no longer compiles. The column belongs with the holdings data, so the natural target is LayerType.Holdings. I'll update the comment to match. The feature gate on FeatureType.UniqueHoldings that follows stays as it is.

The same renaming has to happen everywhere the old names are used. That covers the layer manager default and startup layer, the configuration post-processing that uses the Holdings entry as the fallback, environment validation, the RML4 writer settings lookups and the row-limit calculation. A test should check that the U column is visible when the active layer is Holdings and the feature is allowed, and hidden when the active layer is Securities.